The hook setup code in the LuaHook namespace is hard to follow because several locals have opaque names. In UpdateStats the loop variable over ShuttleTimes is called `i`, which suggests an index, not a key/value entry. In the method that builds the proxy and replacement types, the created types are called `t0` and `t1`, so a reader must trace back to see which is the proxy type and which is the replacement type. I want these locals to have descriptive names. Behaviour, log output and the written stats must stay exactly the same.

UpdateStats walks ShuttleTimes, writes one line per entry as the frame id, the entry's Key and its Value joined by commas, then flushes `sw` and clears the dictionary. The loop variable is `i`, which reads like an integer index even though it is a key/value pair, so I'll rename it to `count`. Further down, the hook installer calls CreateType on typeBuilderProxy and later on typeBuilderRepl, storing the results in `t0` and `t1`. Each is then used to look up static public methods by name, `wrap.ProxyName` against the first and `wrap.ReplName` against the second, and the results are handed to MethodHooker.Install. Mixing them up would install the wrong method, and nothing in the names `t0` and `t1` stops that.

I'll rename them `proxyType` and `replType` to match the builders they come from and the wrap fields they fill, ProxyMethod and ReplMethod. I'm choosing plain renames over pulling the lookups into helpers or changing the loop shape. The goal is readability with no change in behaviour, and extra structure would make that harder to check. Each name is a local used only inside its own method, so no other code is affected. I should still confirm that no other locals in these methods already use `count`, `proxyType` or `replType`, so nothing gets shadowed or clashes.

None of the binding flags, method names, log strings or stopwatch handling change, and neither does the order of CreateType, GetMethod and Install. No new test is needed. The existing behaviour to keep pinned is that stats lines keep the same "frameId,key,value" format, and that each hook is installed with the replacement method from the replacement type and the proxy method from the proxy type. A build plus a run that installs hooks and writes stats should show identical output.